The health test in JobTests hardcodes the expectation that one rock hit leaves the player at 90 health and the health slider at 0.9. If a rock's collision damage is retuned, the test breaks even though nothing is actually wrong. The assertions should follow the rock's real damage value.

Right now the test spawns a rock with Rock(20) and throws away the return value. It then asserts that Life.currentHealth equals exactly 90 and that the HealthSlider value is 0.9. That quietly assumes the Destructible's collisionDamage is 10. The damage is a tuning value, so any balance change would fail this test for no real reason. Later in the same test the code already reaches the damage through Rock(20).GetComponent<Destructible>().collisionDamage, so the returned object clearly exposes it.

I'll keep the first rock's collisionDamage in a local variable and derive both expectations from it: 100 minus the hit for health, and 1 minus hit/100f for the slider. The float division matters, because integer division would give zero for any hit below 100. The 100 still assumes starting health is 100, which the Until condition already relies on. The test should still pin down that exactly one hit is applied, and that the slider reflects it after the wait.